The controller action that builds a template step model uses the local names `klasa` and `designsKlasa`. These are non-English and say little about what the variables hold, which makes the method harder to read and maintain. The names should clearly describe the step configuration and the design step configuration. Behaviour must not change.

In this action, `BackendActions.GetStepClass(templateStepClassId)` returns the step type metadata. The code then uses `Activator.CreateInstance` to build the step config type from `StepConfigTypeName` and `StepConfigAssemblyName` and stores the result in `klasa`. Next it works out a namespace prefix and a design assembly name, with a special case for `Fennorix.SubProcess`. From those it creates a design object, casts it to `StepConfigBase` and stores it in `designsKlasa`. That object is serialized into `ConfigurationXml` on the `TemplateStepModel`. The names don't say what these objects are, so a reader has to trace the type strings to find out.

I'm renaming `klasa` to `stepConfig` and `designsKlasa` to `designStepConfig`, and updating the one place `designsKlasa` is used, in the `SerializationUtility.ObjectToXml` call. `stepConfig` appears unused after it is created in the lines I'm changing. I'll keep it and its `Activator.CreateInstance` call anyway, so this stays a pure rename. The instantiation also still needs the type to resolve, so dropping it would change behaviour. Other places may use similar names and are probably worth a look. Since nothing functional changes, a build plus the existing behaviour of this action, returning the same serialized XML, is enough to confirm it.